The volume leveller can measure a track's loudness and suggest a gain that brings it to the chosen target, but that gain can't be saved anywhere. Once the leveller is closed, the result is lost, and playback can't use it. I want the computed playback gain stored with the track in the library, so it is kept across sessions and read back together with the cue points. Existing installations must keep working: databases created before this change should pick up the new information automatically, with no lost data and no manual steps.

Today the database service stores cue points in the Tracks table (CueInMs, IntroMs, NextMs, CueOutMs), and UpdateTrackCuePointsAsync writes them along with the waveform peaks, matching on either the row id or the file path. Nothing in the table holds a per-track gain. The leveller's row model has a SuggestedGainDb and a DbId, where the DbId is 0 for files analysed from a folder. So the gain exists in memory and has nowhere to go.

I'll add a GainDb column and include it in CueCols. Those columns probably feed the selects that load cue data, which means the gain would come back wherever cues are read. Reading code that maps those columns by position or name still needs a look so the extra column lines up. For writing, I'll add an UpdateTrackGainAsync. It keeps the same "Id = $id OR FilePath = $p" match as the cue update, so a folder-analysed file with DbId 0 can still reach its library row by path. Unlike the cue update, it returns whether any row was changed. The leveller can then tell the user that a file isn't in the library, rather than failing without a word. I'm using Cmd and ExecuteNonQuery directly here, because Exec doesn't give me the affected count I need.

Older databases are the awkward part. The schema text is applied with CREATE TABLE IF NOT EXISTS, and that never adds a column to a table that already exists. So when the connection first opens, after running the schema, I'll query pragma_table_info('Tracks') for GainDb and run ALTER TABLE ADD COLUMN only if it's missing. This makes the check idempotent. I could instead try the ALTER every time and catch the duplicate-column error, but the explicit check is cleaner. Whether the CREATE TABLE statement for Tracks in the schema should also declare GainDb for fresh databases still needs a look. If it does declare it, the check simply finds the column and skips the ALTER. The new column has no default, so existing rows read as NULL, and callers must treat NULL as "no gain" rather than 0.

Tests should cover several cases. Opening a database without the column should add it, and opening it a second time must not fail. Updating by id should return true. Updating by path with id 0 should also return true and change only that row. Updating a path that isn't in the library should return false. Finally, the stored value should round-trip through the cue-loading read.